When the program is started in batch mode with an input file but no message parameter, it fails without leaving any trace in the event log. Unattended runs need that failure recorded as "Neboli zadane spravne parametre." so operators can see why nothing happened.

Starting the executable with only /in:request.xml should be rejected because the parameters are incomplete. The rejection path at startup probably reports the problem some other way, such as a dialog or a silent exit, or it returns before anything is logged. In a batch run nobody sees a dialog, so the event log is the place that matters. I need to make sure the bad-parameter branch writes "Neboli zadane spravne parametre." to the Application log. It also has to do this before anything tries to read the input file, since request.xml may not exist in the working directory.

The check happens at process start, so the test has to launch the real assembly under mono as a separate process. Its environment gets MONO_EVENTLOG_TYPE set to a local store in a fresh temporary directory. That keeps it away from any system log and lets me read the result as plain files. The test waits for exit and expects exactly one .log file under Application that contains the message, then deletes the directory. The message text has to match the test string exactly.